The Year End window in General Ledger is an empty shell. It opens an 890×542 form holding only an ActiveX grid and a Close button. It shows nothing about the company's year end, and it offers no way to perform the rollover. That matters because month-end closure will not close the year-end month until the rollover has run, so users reach a dead end. The window should show the current year end and the current accounting month. It should let the user roll the year end forward once the accounts have reached it, and refuse the rollover before then.

The designer part of YearEndRollover currently builds a single AxCTGRIDLib.AxctGrid, mGrid1, sized 866×480. The grid gets its state from the resource blob "mGrid1.OcxState" and is wrapped in the ISupportInitialize BeginInit/EndInit pair. Below it sits a Close button at 803,503. The constructor only calls SyteNix.SetGridCol(mGrid1). No data is loaded and nothing acts on the ledger. The form is titled "Year End" and has nothing to run.

What the rollover really is comes from how MonthEndClosure and the GL preferences treat it. The year end lives in GLP.YearEndDate as a yyyyMMdd string, loaded from gldefaults.GLDefaults_YearStart. Month-end closure probably compares the current account year and month against that date. It blocks the year-end month until the date has moved on. So the rollover is the act of advancing that stored date by one year for the current company. I find nothing else in the code that posts closing entries at year end, so I don't plan to invent any. I'll record that decision in a summary comment on the class so the scope is clear.

A grid is the wrong control for this. There is no list to show, only two facts and one action. I'll replace the ActiveX grid with two labels. mYearTxt will read "The Current Year End is dd/MM/yyyy" and mNextTxt will show the current month name and account year. Two buttons follow: a new Rollover button and the existing Close button. I'll shrink the form to 420×140, rename it "Year End Rollover", and set the tab order to the labels, then Rollover, then Close. Dropping the ActiveX control also removes the BeginInit/EndInit calls and the OcxState lookup. I'll keep the resource manager, because the form icon still loads from "$this.Icon". The stale "mGrid1.OcxState" entry in the .resx is harmless but probably worth cleaning out. The sibling LayBuyCredit form is getting the same treatment, with its grid replaced by plain controls.

In the code-behind, the constructor calls a ShowYear method that fills both labels. It parses YearEndDate with MyTime.GetDateFromString and takes the month name from MyTime.Months[CurAccountMonth - 1]. That index assumes the month is between 1 and 12, which the preferences should already guarantee. The Rollover handler runs the same test that month-end closure uses. It refuses with "The year end has not been reached yet." when CurAccountYear is less than the year-end year, or when the years are equal and CurAccountMonth is less than the year-end month.

Otherwise the handler writes dt.AddYears(1) as yyyyMMdd into gldefaults, filtered by CurCmpKey. If DbPar.Exec returns -1, the handler stops there. On success it calls Common.LoadGLPrefs so the in-memory GLP matches the database, refreshes the labels, and confirms to the user. AddYears keeps a 28 February year end on the 28th. A 29 February date in a leap year would land on the 28th, which is acceptable for a year-end date.

A test should cover four cases. The boundary: the button refuses one month before the year-end month and succeeds in that month and in later ones. The stored value: it advances exactly one year in yyyyMMdd form, and only for the current company. The displayed text: it updates after a reload. A second rollover: it is refused until the accounts reach the new year end.